When I step a selected module edge's brightness coefficient up, the value can end past the 1.11 ceiling. Each selected edge (left, top, right, bottom) is only checked for being below 1.11 before it is raised by 0.01, so a value like 1.105 lands at 1.115. That breaks the stated upper limit and feeds an out-of-range coefficient to the line colouring. The same is true of any stored data built from it. Stepping up should never take an edge above 1.11. An edge just under the cap should land exactly on 1.11. Edges are still judged one at a time.

The step-up routine walks m_listModuleInfo. For each entry it looks at which edges are selected through flags such as m_bLeftSelected. For each selected edge it reads the matching coefficient (dbLeft, dbTop, dbRight or dbBottom) from m_listScanData at the entry's scan and module index. If that value is below 1.11, it adds 0.01 and calls SetLineColor with the edge code and the new value. The edge codes are 0 left, 1 top, 2 right and 3 bottom. The comment on the left branch even admits the flaw: one step can overshoot, for example from 1.105 to 1.115.

The cause is that the guard checks the value before the step and never bounds the result. Any value in the open range between 1.10 and 1.11 passes the guard and comes out above the cap. Values can probably get there when they are loaded, entered by hand or altered by other steps. Floating-point drift from repeated 0.01 additions can also leave a value slightly under 1.11, and that would overshoot in the same way.

The fix I want is to clamp the result of each step to 1.11 with Math.Min on the sum, while leaving the existing `< 1.11` guard in place. I keep the guard because it still decides whether SetLineColor runs at all. An edge already at or above the cap stays untouched and is not recoloured, exactly as now. Another idea the code suggests is tightening the guard to something like `<= 1.10`. I reject that, because it would refuse to move 1.105 at all, where it should reach the cap. It also relies on exact decimal comparison, which doubles don't give. Clamping gives the exact value 1.11 and stays the same through repeated presses. I apply the same change to all four edges so they stay symmetric. I also update the comment to describe the new behaviour.

Edge cases to think about start with a value exactly 1.11 or higher. The guard skips it, so a value that was already above the cap from elsewhere is left alone, not pulled down. This routine only promises not to push values past the cap. A value at 1.10 plus rounding noise now lands on exactly 1.11 instead of just above it. Values well below the cap step by 0.01 as before. The per-edge independence described in the comment is unchanged, because each edge keeps its own guard and clamp.

I should check whether a matching step-down routine exists with a floor, and whether it has the same overshoot. That would fall outside this change, but it would be worth a look. I also want to confirm that SetLineColor maps 1.11 itself to the expected colour band, since more values will now sit exactly on that boundary.

A test should select one edge at 1.105 and step up, then assert the value is 1.11, not 1.115. It should check that a value at 1.11 is left unchanged and that SetLineColor is not called. It should check that a low value such as 1.00 becomes 1.01 within tolerance. It should also cover two edges of one module where one is at the cap and the other is below, and confirm only the lower one moves. Repeating that across all four edges would pin the symmetry down.